The CIM serialization code spells out generic type arguments, such as AddValueProperty<bool> or <int>, wherever the compiler could infer them. This clutters the Serialize methods and sets an uneven style across classes. The calls should read without the redundant type arguments, and the JSON they write must stay exactly the same.

The Serialize method here writes colorMatchingMethod and targetColorSurfaceType as strings. It writes needContrastAdjustment, userDefinedReference and referenceOID through AddValueProperty with explicit <bool>, <bool> and <int>, each with a default of false, false and -1 plus the settings. In every case the field type and the literal default already agree: a bool field with false, an int field with -1. So inference picks the same T, and I can drop the brackets without changing which overload is bound or what gets emitted.

The same cleanup applies to the sibling CIM classes. These include calls through Shared.Internal.CIM.SharedJObjectExtensions and one JsonUtils.ToJson<T> call. The edge case to watch is a double field paired with an int literal default, which would infer differently or fail to compile. The string overloads that take a true flag also need a look to confirm they still resolve to the same overload. A round-trip serialization test should pin down that output, including whether default-valued properties are left out under the settings, is identical to before.